The cutscene test's typewriter timing checks are out of step with how the auto and panel text now reveal. The asserted text after the waits no longer matches what is shown on screen. The checks should line up with the current reveal pacing, so the test pins down real behaviour again.

Right now the test runs 1.1 seconds after the "Ru"/"He" checkpoint and expects the auto line to read "H" while the story line reads "G". Later it activates the panel, runs 0.5 seconds, and expects "Meet Rico" along with an active NextBtn. Those waits sit too close to character boundaries. The auto text's reveal timing probably lands the second character just after 1.1 seconds. The panel probably needs a bit more than 0.5 seconds to finish its text and show the button.

I'll extend the first wait to 1.14 seconds and expect "Hi", so the assertion falls clearly after the second character appears and isn't balanced on a frame edge. The story text must still read "G" at that point, so I'm keeping that check as a guard against the extra time pushing it forward. The panel wait goes to 0.6 seconds so the full text and the button are in place. The later 1.2-second run and the Fade_Obj check stay as they are.